The Skirts form's drop-down lists do not follow the units chosen in Settings. With inches chosen, a list such as front hem depth shows the wrong unit's values, and the same happens with centimetres. After choosing units in Settings and restarting, every skirt list, starting with front hem depth, should read in the chosen units.

LoadSkirtComboBoxes fills each skirt list by branching on the unit type. Its CM branches list inch values, and its Imperial branches multiply by udtGlobal.dUnits to get centimetres. UnitsType currently maps CM to 1 and Imperial to 0. The settings code therefore probably lands in the branch meant for the other unit, so the lists always show the opposite of the user's choice. The summary comment on LoadSkirtComboBoxes also says settings are held in centimetres, which does not fit the branches.

There are many branches, so I would rather swap the codes than rewrite each one. CM becomes 0 (the inch code) and Imperial becomes 1, with a comment saying why. I'll correct the summary comment to match. UnitsEnum's screen and printer values and General.Units.Metric, which GetSeamsByUnits reads, depend on the same codes and must shift to 0-based too. Other readers of these enums still need a look. The test should run the program twice: once with default settings, and once after choosing centimetres, saving, and restarting. It should pin the front hem depth list to 1 to 25 in inches and 2.5 to 61.5 in centimetres.